Matrices built from 16-value arrays put parts in the wrong place. The translation part of the matrix, elements 12 to 14, is treated as inches when it is converted to page units. The API actually reports lengths in its own system unit, metres. A translation of 0.01 should come out as 10 mm on a millimetre page, but today it comes out as 0.254 mm. As a result, dropped and moved parts and their drill positions end up far from where they belong. The translation needs to be read in the API's length unit so that placement is correct.

GetMatrix4dFromArray copies the 16 values in row order into a 4x4 array. The rotation and scale entries and element 15 are copied straight across. Elements 12, 13 and 14 go into row 3 and are passed through cIUnitUtils.ConvertUnits from UNIT_INCHES to UNIT_PAGEUNITS. The doc comment states this assumption as well: it says 1 becomes 25.4 on a millimetre page. The values that reach this function come from the API, and the API's length unit is metres. So every translation is off by a factor of 39.37, and that shift is multiplied through whatever placement or drilling uses the matrix.

The smallest correct fix is to keep the conversion but change its source unit. I will use UNIT_SYSTEM_LENGTH_UNITS rather than hard-coding metres. That states the intent, "whatever the API reports", and it goes through the same ConvertUnits path the rest of the module already relies on. I considered converting at each call site, but that would spread the same fix across callers. This function is the single place where a raw array becomes a page-unit matrix, so the fix belongs here. The rotation part is unitless and stays untouched, and so does the homogeneous element 15. The summary comment needs to change with the code so it no longer promises inch semantics. The new example, 0.01 becoming 10 on a millimetre page, matches the fixed behaviour. Callers that somehow pass inch values would now be wrong. That is worth a look, but the values are probably all API-sourced.

A test should drop a part at a known metre offset and check where it lands in page units. Scenes with metre-scale values, such as a bolt at 0.012 and a drill offset of -0.01, make the factor obvious. The drill scenario also pins this down well. Moving by 0.02 should leave a hole at 0.02, and copying by -0.05 should leave a hole at -0.03, which would not happen if the translation were scaled as inches.